A resigned employee (status 2) who has no entries in the personnel change history cannot be reinstated. The UserReback page fails when saving instead of reporting success. Reinstatement should work for these people as well, so that HR can bring back any former employee.

In the UserReback page, the save path queries HR_ChangeDetail for the user ordered by ID descending. It then reads dtLastCD.Rows[0]["ForceDate"] to check that the reinstatement date is not before the last change. With no change rows, that index throws. ViewState["workno"] is also set only when a last change record exists, so ViewState["workno"].ToString() on a null fails in both the update parameter and the cd.add call. During load, when LastChargeDetail is empty, the page returns early without calling clearData(), which probably leaves the form state uninitialised.

I will guard the date comparison with a Rows.Count check, read workno through PublicFuction.CNullToStr, and call clearData() both on the empty path and on the fall-through branch. I prefer this to inserting a synthetic change record, because the history stays honest that way. The test picks another employee, sets UserStatus to 2, and submits UserReback with an empty beginWorkDate. It should see "处理成功" and UserStatus returning to 1.